The targeting and firing code in the tower controller is hard to read. The method that picks a target is named as if it finds the nearest enemy, and the name is misspelled. In fact it picks the in-range enemy that is furthest along the path. Local names like `hsr`, `vb`, `dist` and `cannonBall` hide what they hold, and `cannonBall` is even used for lightning. The random-target path also copies its list for no reason. I want names that say what the code does, with tower behaviour exactly as it is now, so the code is easier to maintain.

The tower controller retargets when `_target` is null or its position has left the shot range, and it does this by calling `FindNearlestTarget`. That method loops over every object tagged "Enemy". It reads `GetPassedDistance` from each one's `EnemyController` and keeps the in-range enemy with the largest value. It has nothing to do with nearness, and the doc comment already says it picks the one "furthest along". So the name misleads twice over: it is misspelled, and it describes the wrong rule. Its locals `nearlestEnemy`, `maxDist` and `dist` carry the same confusion, because `dist` sounds like a spatial distance when it is really path progress.

The firing code has a related problem. The bullet path and the lightning path both call the instantiated object `cannonBall` and its component `vb`, even though one is a `BulletController` and the other is a `Lightning`. The head sprite toggles use `hsr`. None of this is wrong, but anyone reading it has to decode it each time. I'll rename the selection method to `FindLeadingTarget`, with `leadingEnemy`, `maxPassedDistance` and `passedDistance` as its locals. The objects become `bulletObject`/`bullet` and `lightningObject`/`lightning`, and `hsr` becomes `headRenderer`. I'm choosing "leading" over something like "furthest" because "furthest" could again be read as spatial.

This is meant to be a pure readability change, so the exact logic has to survive. `maxPassedDistance` still starts at 0 and the comparison stays a strict greater-than. That means the current handling of an enemy whose passed distance is exactly 0 doesn't change here. The range check still runs inside the distance check, and the method still returns null when nothing qualifies. I'm only updating the doc comment's reference from `maxDist` to the new local name. Lightning still resets `_cooldown` to `_fireDelay`, and the bullet still receives the damage, the target and `_slowRatio` in the same order.

In `FindRandomTarget` the code calls `availableTargets.ToArray()` and indexes the array with `Random.Range(0, availableTargets.Count)`. The collection already exposes `Count`, and I'm treating it as indexable, which probably means it's a list. If so, indexing it directly gives the same element without the per-call allocation. The integer `Random.Range` upper bound is exclusive, so the index stays valid either way, and the `Count > 0` guard still protects the empty case. I'll confirm the declared type of `availableTargets` before dropping the copy.

The old method name has no access modifier, so it is private to the class. Even so, I'll search the project for any other reference, including reflection or string-based lookups, before renaming. `SpecialAbilitiesController` has its own private method with the same misspelled name and a different rule: the first enemy within 2 units. That one deserves an honest name too, something like `FindFirstTargetInRange`, but the two are independent. I'm tidying names the same way in `EnemyBuilder`, `EnemyController`, `TowersHelper` and `Lightning`. In each of those, the arithmetic and control flow have to stay identical.

Tests should pin down behaviour rather than names. With several enemies in range, the one with the greatest passed distance gets picked. A further-along enemy outside range is skipped in favour of a less advanced one inside range. A lone enemy with passed distance 0 yields null, as now. An empty scene yields null. Random targeting only ever returns one of the available targets and does nothing when that collection is empty. A quick play check should also confirm that bullets still carry damage and slow, and that lightning still gets its jump count.